In a team session of the Explore app, participants join a room that the guide opens. Today the Explore side only holds the shared storage and the scenario to load. It does not notice when it has joined the room or when the guide leaves. If the guide drops out, participants stay behind in a room that has no guide. The app should follow the room: it should know it has joined, and when the guide leaves, every participant should also leave the room and be told why. In individual play mode, the other players' avatars should be hidden.

The Explore multiplayer system is currently a plain EchoSystem. It holds SharedScenarioLoadInfo and the content storage, and it raises ScenarioStateChangeRequested when RequestScenarioLoad is called. It declares a LeftRoom event, but nothing in it listens to Photon, so it cannot raise that event from a real room change. It has no idea who the guide is.

The missing piece is room awareness. I'll make the class implement IMatchmakingCallbacks and IInRoomCallbacks, and register it with PhotonNetwork.AddCallbackTarget in OnEnable and RemoveCallbackTarget in OnDisable, so it only gets callbacks while it is active. Interfaces rather than MonoBehaviourPunCallbacks keep EchoSystem as the base class. The trade-off is that every unused callback needs an empty body.

To spot the guide, I rely on the fact that the guide opens the room. When a participant's OnJoinedRoom fires, the master client should be the guide, so I store PhotonNetwork.MasterClient.ActorNumber right then and raise a new JoinedRoom event. I could instead react to OnMasterClientSwitched, or just check whether the leaver was the master. That would go wrong once Photon hands master to someone else after the guide leaves, because by then the "master" is no longer the guide. An actor number captured at join time stays fixed, so OnMasterClientSwitched stays empty. The assumption needs a comment. It also needs a check that the Explore client never creates the team room itself, since then it would record itself as the guide.

When OnPlayerLeftRoom sees the guide's actor number, I set IsLeavingGuide, raise GuideLeftRoom so the UI can explain what happened, and call PhotonNetwork.LeaveRoom. IsLeavingGuide covers the gap between asking to leave and actually being out. OnLeftRoom clears it and only then raises LeftRoom, so LeftRoom listeners already see it false and cannot use it to tell a guide-caused exit from an ordinary one. Any other player leaving is ignored.

Separately, individual play mode means each participant plays alone. DisablePlayerEnabledStateIfIndividualPlayMode returns early unless SharedScenarioLoadInfo.playMode is INDIVIDUAL. Otherwise it finds every PlayerProxyBehaviour and calls OverrideVisibility(PlayerVisibility.NONE) on each one whose View is not IsMine, so the local player stays visible. Proxies spawned after this runs are not covered, so the caller has to invoke it at the right point, probably after the scenario loads. That wiring lives elsewhere and still needs checking. Because the method reads SharedScenarioLoadInfo, it must run only after a load info has been set.

Tests should cover several cases. A joined participant records the master's actor number. When a non-guide player leaves, nothing is raised and the participant stays in the room. When the guide leaves, GuideLeftRoom fires, IsLeavingGuide is true, and a LeaveRoom follows; after OnLeftRoom the flag is false again and LeftRoom has fired. A master switch after the guide leaves does not change who counts as the guide. For visibility, individual mode hides only remote proxies, and other play modes leave every proxy untouched.